Showing a common dialog through the command processor fails whenever no WinForms main window is attached. Today DisplayCPDialog assumes ClientMainWindow is always set. A host that only has a WPF main window, or a processor with no window at all (as in tests), hits a failure instead of getting a result. The dialog should appear on the WPF window when that is the host. With no window, the call should return DialogResult.None without showing anything. Separately, DelNamedObjectsById fails when it removes entries while iterating the symbol table.

DisplayCPDialog always calls ClientMainWindow.BeginInvoke and EndInvoke. When only m_ClientMainWPFWindow is set, or no window is set at all, ClientMainWindow is probably null and the call throws. I'll keep the WinForms path unchanged when ClientMainWindow is non-null. Otherwise, if the WPF window exists, I'll marshal dialog.ShowDialog() onto ClientMainWPFWindow.Dispatcher with a synchronous Invoke and capture the result. If neither window exists, I'll return DialogResult.None. I'll put the Dispatcher call in a local function, ShowOnWPFWindow. The reason is that the WPF types are then only touched when that path actually runs, and not on processors where WPF is absent. I'd rather not just throw a clearer exception when there is no window. Returning None lets headless callers treat the result as "not shown".

The test should create a processor with no window and pass it an OpenFileDialog, then assert that the result is DialogResult.None. The WPF branch is hard to unit test and probably needs a manual check. In DelNamedObjectsById, the loop removes entries from m_SymTable while enumerating m_SymTable.Keys, which probably invalidates the enumerator. I'll loop over a List<string> copy of the keys instead.